Backups that are exempt from the automatic cleanup cannot be removed from the backups page without a trace. An operator who needs to delete one should be able to, but only after typing a reason. The deletion and that reason, along with who did it, must be recorded in the event log. Such a backup may be the only restorable copy, so nobody should remove it silently. The page must also keep building and showing the correct backup and company-deletion states after the related state names were reworked.

The page model already has handlers that act on a backup and then redirect with a `TempData["Mensaje"]`. For a backup that is exempt from automatic cleanup there is no path that demands a justification. I want a separate POST handler for forced deletion. It should refuse when `motivo` is null, empty or only whitespace, and redirect with a message asking for the reason. Otherwise it calls `_servicio.BorrarAsync(id, ct)`. I probably need a look at how the service treats exempt backups, to confirm this call really removes them. The handler should catch `InvalidOperationException` and show its message, the same way the other handlers report service refusals.

The log entry goes in only when `BorrarAsync` reports that something was actually deleted. It is a `LogEvento` with `TipoEvento.Sistema` and `Exito = true`. Its message names the backup id, the session user from `UsuarioSesion()`, and the trimmed reason. I pass that message through `ServicioIntentosPortalSat.Recortar` so a long reason cannot overflow the log column. If the backup no longer exists, the user sees "Ese respaldo ya no existe." and nothing is logged, because there is no deletion to justify. One weak point: the deletion happens before `SaveChangesAsync`, so a failure while saving the log would leave a backup gone with no record. I accept that ordering for now rather than logging something that might not happen.

Other files renamed some enums and I have to follow them here. The list of unfinished company deletions now filters on `EstadoEliminacionEmpresa.Fallida` or `EstadoEliminacionEmpresa.Borrando`, where it used `EstadoSolicitudEliminacionEmpresa` with `RespaldadaPendienteBorrado`. `Borrando` is probably the renamed form of "backed up, waiting to be deleted", which I should confirm. In `EstadoTexto`, `EstadoRespaldo.Listo` becomes `EstadoRespaldo.Hecho` and keeps the "dx-estado-ok"/"Hecho" pair. The Razor view also needs a form that posts the reason to the new handler.

Tests should pin down four cases. A blank or whitespace reason deletes nothing and writes no log. A successful forced deletion writes exactly one `Sistema` log entry containing the id, the user and the trimmed reason. A missing backup produces the "no existe" message and no log. An `InvalidOperationException` from the service surfaces as the page message.